The method that returns the log file's location is called GetExecutablePath, but it returns a ".log" path, not the executable's path. Callers are misled by the name. The name should match what the method returns, and the small helpers around it should read more directly.

GetExecutablePath takes the program path from GetProgramPath and swaps the extension for ".log" with Path.ChangeExtension. Whatever the extension's case, the result is the log file beside the executable, and the doc comment already says so. The name is the problem. It sounds like it returns the program itself, and that is what GetProgramPath does. So I rename it to GetLogFilePath and leave its behaviour alone. While I am here, I return the ChangeExtension result directly. In GetProgramPath I drop the single-use `mod` local and return mods[0].FullyQualifiedName directly, which keeps the same behaviour.

The rename breaks every caller, so I need to find and update each use of GetExecutablePath across the project, probably in the logging setup. A test should check two things. An executable path ending in ".exe" or ".EXE" comes back ending in ".log". The directory and base name stay the same.